In the troop display code, the troop state and troop configuration types have unclear short names, `ZMF` and `PMF`. That makes it hard to tell what the `CJF` property, the `_troopStateCopy` field, and the troop lookup hold. These types should have descriptive names so the UI code reads clearly, and every place that uses them should be updated the same way.

Right now this widget exposes `CJF` as a `ZMF`, keeps it in `_troopStateCopy`, and looks up `_logicLookupTables.PA.Battle.Troops[CJF.Id]` into a `PMF`. The field name and the usage (`Id`, `Level`) make it clear these are a troop's owned state and its static configuration. The names `ZMF` and `PMF` say nothing. I'm going to call them `TroopState` and `TroopConfiguration`. I'm renaming the types across the project instead of adding aliases or comments here, because the same cryptic names also appear in the sorter's `GetRarity`/`GetElement`, the troop info panel's `MFF`, the level-up flow, and the team edit screen.

This is a pure rename. `CJF` keeps its getter, the lookup is unchanged, and `CJF.Level` still feeds `_levelLabelStateDisplay.KI`. Other names I'm touching, such as `DZF`, `MMF`, `KKI`, `AKI`, `RII`, `TMF`, `WMF`, `DMF` and `BFI`, need to be updated consistently at every call site, including the `new ZMF { Id, Level = 1 }` stock-troop construction. The check is that the project compiles with no remaining reference to the old names and that behaviour stays the same.